The release helpers in Module1, such as ReleaseTransformApiUtils, ReleaseGRepKeeper, ReleaseTransmissionData, the ReleaseProxy* family and ReleaseCombinedParameterData, take a second parameter called A_0. The name says nothing about its purpose. Bit 0 of that value decides whether the object's storage is deleted after it is destroyed or released. The doc comments and inline comments also refer to "A_0", so readers have to work out its meaning from the body. The parameter should have a name that says it is a set of flags, and the comments should match that name. Behaviour must not change at all.

Each of these helpers does the same thing. It first runs a teardown: DestroyTransformApiUtils, DestroyGRepKeeper, DestroyTransmissionData, ReleaseProxyLink, or, for ReleaseCombinedParameterData, a nested destroy and deallocate that is skipped when the pointer read out of the block is null. Then it tests the second argument with a bitwise AND against 1U and calls delete on the block only when that bit is set. It returns the original pointer in every case. The second argument is a uint named A_0. Nothing in the name says it is a bit set, and the summaries have to spell out "bit 0 of A_0" to make sense of it.

The problem is readability only. A_0 is an opaque placeholder name. The comments on ReleaseTransformApiUtils, ReleaseProxyOog and ReleaseCombinedParameterData refer to it directly, so the unclear name spreads into the documentation. The same pattern appears in sibling partial-class files, for example ReleaseFilteredWorksetIterator, ReleaseStairsLogicJoin and the Destroy*Deleting helpers. Those should get the same name so the convention is consistent across Module1.

I'm choosing a plain rename to "flags". I considered a more specific name like "shouldDelete" or "deleteFlag". I'm rejecting those because the code masks with 1U instead of comparing against a value. The existing comment on ReleaseTransformApiUtils says that 3 also frees because the higher bits are ignored. That shows the value is treated as a bitfield, and a boolean-sounding name would mislead. I'm also not converting the parameter to bool or an enum. These helpers are probably called with raw uint values elsewhere, and changing the type would ripple into every caller. The rename keeps the signature type and position identical.

The edge cases to keep in mind are about preserving behaviour. The test stays exactly (flags & 1U) != 0U, so 0 and 2 still only destroy, and 1 and 3 still destroy and free. ReleaseCombinedParameterData must still read the inner pointer from the block and skip the inner destroy when it is null, and it must do so before the outer delete. The returned pointer is still e even after it has been freed, and the comments warning against dereferencing it stay as they are. The only edits to comments are swapping the identifier. In the ReleaseTransformApiUtils inline comment, the line wrap stays where it is, and the wording about 1, 0 and 3 stays the same.

Besides the bodies, every doc comment and inline comment that mentions A_0 needs updating. Otherwise the documentation would point at a parameter that no longer exists. Because C# allows named arguments, I should search for any call sites that pass "A_0:" explicitly, since those would stop compiling. Positional callers are unaffected. The other partial files that define similar release and Destroy*Deleting helpers get the same treatment so the codebase doesn't end up with both spellings.

A test should pin down that the rename is behaviour-neutral. For a representative helper, calling with 0 and 2 should run the teardown without freeing, and calling with 1 and 3 should run the teardown and then free. Each call should return the same address it was given. For ReleaseCombinedParameterData, a block holding a null inner pointer should skip the inner destroy and still respect bit 0. A build check that nothing references A_0 by name would catch any named-argument call sites I missed.